Several UI and platform test classes each carry their own copy of the same helpers. One is a headless left-click in the middle of a control, with optional modifier keys. The other writes a small shell script that records the arguments it receives, so a test can put a fake program such as xdg-open on PATH. The copies have already drifted apart, since one click helper takes modifiers and another does not. Each copy also needs its own Avalonia usings. I want one shared version of each helper, so the tests stay short and a fix happens in one place.

Today ImageJobTests has a private Click that finds the ContentPresenter whose Content is the given ImageViewModel and takes its Child as the tile. It translates the tile's centre into window coordinates and sends MouseDown and MouseUp with the modifiers it was given. DialogTests has its own Click taking a Control, but without modifiers. Both ImageJobTests and PlatformTests write the same "#!/bin/sh printf '%s\n' $@ > output" script inline and then mark it user read/write/execute with File.SetUnixFileMode. These are copies of the same code, and they differ only in small ways.

I'll put a static Input.Click(window, control, modifiers) and a static Programs.WriteArgumentRecorder(folder, name, output) next to TestAppBuilder, where the other shared test plumbing lives. That file then needs the Avalonia.Controls and Avalonia.Input usings. The click helper takes a plain Control with a default of no modifiers, which covers the DialogTests callers. ImageJobTests keeps a thin wrapper that still resolves the tile from the image, because that lookup is specific to that test. I could instead give every test file the modifier-aware version, but that leaves the duplication in place.

Once the code moves, ImageJobTests no longer needs Avalonia.Headless. DialogTests drops Avalonia, Avalonia.Headless and Avalonia.Input, and its two call sites switch to Input.Click. PlatformTests and the xdg-open test call the recorder helper with their own folder and name. The script body and file mode stay exactly as before, so the existing assertions on the recorded arguments should still pass unchanged. The tests themselves are the check here: the click-selection, dialog and PATH tests should pass as they do now.